Converting a whole folder of WAV files breaks when the app runs outside Windows, such as under Mono on Linux, because output paths are built assuming a backslash separator. Folder conversion should write each result into the sibling "_MP3" folder on any platform.

For each worker, the conversion routine takes the input path from alWavFileList and builds the output path as TF plus the part of the input from its last "\" onward. On Windows this turns C:\rec\a.wav into C:\rec_MP3\a.wav. Under Mono the paths that Directory.GetFiles returns use "/", so LastIndexOf("\") returns -1 and Substring(-1) throws. The folder path then fails every time, probably surfacing through the workers' error handling.

The smallest fix is to search for IO.Path.DirectorySeparatorChar instead. The kept-separator behaviour that TF plus substring relies on still holds, and the comment needs updating to match. Rebuilding the path with Path.Combine and GetFileName would also work, but it changes more than is needed. The tests should run the folder path through bgw with more than one thread. They should check that every take becomes an mp3 in folder_MP3, that the status reads "Converted Files: 3/3" and ends in "Completed", and that cmdConvert is enabled again. Dispose should delete the _MP3 folder too.